When the transfer control is created from a device connection rather than a device, it never learns its device, and no default connection gets chosen. The device icon can also fail when no icon image applies. The control should behave the same whichever constructor is used.

After ApplyTemplate, the code calls SetDefaultDeviceConnection(_device) unconditionally. The existing comment admits the catch: the IDeviceConnection constructor leaves _device null, so that call only does real work for the IDevice path. For the connection path the control goes on with a null _device, and any later use of it probably breaks. The IDevice constructor has already picked its default connection, so calling again for that path is redundant. My fix is to run this only when _device is null, and then to take it from _deviceConnection.Parent before choosing the default. I prefer this to setting _device inside the connection constructor because this block runs after the template is applied, which the surrounding code relies on. I assume _deviceConnection is non-null on this path, but that still needs a check.

In the icon code, iconUri can still be null when no image branch matches, including the Bluetooth one. new BitmapImage with a null Uri throws, so I only set ui_imgDeviceIcon.Source when a Uri exists. Tests should cover three things. The first is a control built from a connection: it should end up with _device equal to the connection's Parent and with a default connection set. The second is that the IDevice path does not call SetDefaultDeviceConnection a second time. The third is that the icon update does not throw when no image applies.